The crew save handler is hard to read. A flag variable has a cryptic name. The list of selected driver identifiers is named as if it held social security numbers, but it actually holds whatever is in the grid's id column. Text box values are converted to strings even though they already are strings. An unused random number generator is created on every add. I want this handler tidied so its intent is clear to the next person who edits it. Saving and updating crews must behave exactly as they do today.

Today `savebtn_Click` has two nearly parallel branches: one for adding a new crew when `mUpdateRow` is null, and one for updating an existing crew. Both validate the passwords (only the add branch also checks the crew name), and both build a `userData` list of the username, password, first name and last name, padded with empty strings. Both collect the checked rows of `assignDrvGrid` into two lists, one from cell 6 and one from cell 1. Both reject selections where the count is `<= 1` or `> 3`, and otherwise pad `driversList` and call `AccessBD.InsertCrew` or `AccessBD.UpdateCrew`. The logic works. The problem is that several names and expressions mislead a reader.

The active flag is held in `act`. That reads like "action" as easily as "active", so I'm renaming it `isActive`, which matches the existing `isCrew` next to it. The list built from `row.Cells[6]` is called `driverSSN`. Nothing in this handler shows that column holds an SSN; it is used purely as the driver's identifier passed to the data layer. I'm calling it `driverIds` so the name doesn't assert something about the data that I can't confirm here and that invites the wrong assumptions. `driverName` stays as it is.

Every `crewnamebox.Text.ToString()`, `passwordbox1.Text.ToString()` and `passwordbox2.Text.ToString()` is redundant, because `Text` is already a string. The same goes for `driverSSN[j].ToString()` and `driverName[j].ToString()`, since those lists are `List<string>`. I'm dropping those calls. The `ToString()` calls on `row.Cells[...].Value` are different. `Value` is an object, so those stay. The `Random rnd` in the add branch is never used, so it goes. I considered pulling the shared validation and driver-collection code into a helper, since the two branches clearly duplicate each other. But that would mix a structural change into what should be a rename-only pass. There are also small real differences between the branches: the add path lowercases the username, and the update path does not. A purely local cleanup is easier to review and has no behavioral risk.

On edge cases, removing `.ToString()` from `Text` changes nothing for a TextBox, because `Text` returns an empty string rather than null. So `.Length == 0` and `.Equals` behave as before. The comparison `passwordbox1.Text.Equals(passwordbox2.Text)` stays an ordinal, case-sensitive string equality. The driver-count bounds and the padding loop `j <= (3 - driverIds.Count)` are carried over as they are. The padding count against what `InsertCrew` and `UpdateCrew` expect deserves its own look, separate from this cleanup.

Nothing outside this method should need to change. All renamed identifiers are locals, and the calls into `AccessBD` keep the same argument order and types. I still need to confirm no other handler in this form declares its own `driverSSN` or `act` that someone might expect to be kept consistent. If so, those could be renamed later in the same spirit.

For verification, a test or manual check should confirm that both branches still produce the same outcomes. An empty name or password, or mismatched passwords, should still show the same localized message. Selecting one or four drivers should still be rejected with `crew_drivers`. Selecting two or three drivers should still call `InsertCrew` or `UpdateCrew` with the same `userData` and `driversList` contents. The add path should still lowercase the username, and the active checkbox should still map to 1 or 0.